When one parameter's matched pattern absorbs the next one, the absorbed parameter should disappear from the expanded signature. Today it reappears as its raw signature text, producing duplicated or confusing output. Absorbed parts should be hidden, and no stray separators should be left behind.

SetMatched's documentation says that an empty text hides a part because the previous part's combined match absorbed it. GetAsStringExpanded does not honour that. It tests string.IsNullOrEmpty(_matchedPattern), so an empty match is treated the same as no match and falls back to GetAsStringWithOptions, which returns the raw signature. The absorbed parameter then appears again in the output. To fix this, the fallback should apply only when nothing has matched: a null pattern or a negative _matchedPatternWeight. A match whose text is empty should give an empty string. I am reading a negative weight as "unset", which is probably how the field starts, but I still need to check its initial value.

Once a part can return an empty string, the joining loop in the collection would write ", , ". So it has to get each part's text first and skip empty ones before adding the separator. Keying the separator off the `first` flag keeps the commas correct even when the first part is the one skipped. The outdated sentence in the doc comment about falling back to the raw signature should be removed as well. Tests should check three things: an absorbed part gives no text and no extra comma, including when it is the first or last part; an unmatched part still shows its raw signature; and a tie in weight still lets the later match win.